The logo animation script is hard to read. The transition calls pick their duration with a negated condition, and the scale-tween coroutine stores its value in a local called `num` that says nothing about what it holds. I want this tidied up so the code is easier to follow and review. The hexagon/circle transitions and the pulse must behave exactly as they do today.

`TransitToHexagon` and `TransitToCircle` each start a coroutine from the current `hexagonRt.localScale.x`. The duration argument is written as `(!animated) ? 0f : duration`, so the reader has to flip the condition mentally. Writing it as `animated ? duration : 0f` gives the same values and reads directly. In the scale coroutine, `num` is either the curve's value at `k` or a lerp from `from` to `to`, and it becomes the X and Y of `localScale`, with Z fixed at 1. It is plainly a scale, so I'll call it `scale` and drop the redundant outer parentheses. A similar `num` rename fits in `TimerController.UpdateView`, where the value is the fraction of time left.

None of this changes behaviour. The ternaries are equivalent, so `animated == false` still passes 0 and, as the comment notes, still takes one frame. The curve still overrides from/to. Only names and syntax change, so no new test is strictly needed. If one exists, it should still confirm that a non-animated transition lands at 1 or at `minHexScale`, and that an interrupted transition resumes from the current scale.